The player and monster controller components have cryptic, abbreviated class names that make the combat code hard to read and search. I want them renamed to clear, descriptive names across the whole project. Every skill script that looks these components up on a hit target, including this skill's hit handling, should use the new names. The project must still compile, and skills must behave exactly as before: the same targets are chosen, the same damage and lifesteal are applied, and the same hit sounds are played. This is a readability cleanup, not a gameplay change.

This skill handles a hit on a target. If the target is tagged "player", is not the local player's own view, the room is in roomState.Playing, and the target is on team 0 or on a different team from GameManager's LocalPlayerController, it turns to face the target on the horizontal plane. Then it works out damage from the skill table and status[1], sends it through SendHitFunc, heals the caster by the status[6] share of any non-empty result, and plays a hit sound. If the target is tagged "Object", it does the same against the monster controller, whose SendHitFunc takes one argument fewer. Each of these steps fetches the controller with GetComponent, several times per branch, through the types p_ctr and m_ctr.

Nothing is broken in the logic. The problem is the names. p_ctr and m_ctr say little, while GameManager already exposes LocalPlayerController. I am renaming the classes to PlayerController and MobController, so every GetComponent<p_ctr> and GetComponent<m_ctr> in this file has to follow. The same applies across the other skill scripts: pb_16_0, pb_23_0, pp_15_3_piece and probably many more that are not in front of me right now.

I am doing a straight rename rather than adding alias directives or thin subclasses. Aliases would leave the old names in every file and defeat the point. A subclass would put two component types in play, and then GetComponent lookups could miss whichever one is not actually attached. Because these are MonoBehaviours, the script file names probably have to be renamed to match the classes. Their .meta files must move with them so that prefabs and scenes keep their script references. I still need to check that in the editor. In pp_15_3_piece I will change the field's type to PlayerController but keep its name p_ctr. That keeps any serialized inspector reference under the same field name and limits the change to types.

I am deliberately not touching the game logic. The tag strings, the view.isMine check, the team comparison (team == 0 here, team.none in another file), the damage formula, the Length > 0 guard before healing, and the SendHitSoundFunc arguments "S", "3", 1 all stay exactly as they are. The repeated GetComponent calls could be cached in a local variable. That would be a separate change, though, and mixing it in would make the rename harder to check. Any null handling also stays as it is: if a "player"-tagged object lacks the component, the behaviour is whatever it is today.

Beyond the scripts, I have to search the whole project for remaining uses of p_ctr and m_ctr. That includes typeof references, generic calls, FindObjectsOfType, string-based AddComponent or GetComponent calls, and any reflection or RPC code that names the types. A compile catches most of these, but not string-based ones, so I will search for those separately. Prefabs for players and monsters must still have the component attached after the rename.

For testing, the project has to compile cleanly first. Then I want a play session pinning down the behaviour: this skill hits an enemy player and deals damage, heals the caster when lifesteal is set, and plays the hit sound. It ignores teammates unless they are on team 0. It damages "Object" monsters through the monster controller. The same checks should pass for the other skill scripts that change alongside this one.